The scripted walkthrough makes two misleading claims. After LookOff, the report of how far Mouse X turns the view is taken from the camera's forward direction. That direction is pitched far up by then, so the figure likely shows almost no turn even if the player did rotate. The ant homecoming line says the ant is "playing" its last clip, which reads as if a sound is still running. It also prints an "idle" flag beside that. I want both lines to report plainly whether turning stopped and whether the walking sound stopped.

Right now I save `Scene.look.transform.rotation` before calling LookOff. The `Turned` helper then takes the angle between the saved forward vector and the camera's current forward vector. Just before this step, Mouse Y pitches the camera up to a sizeable angle, held at half of clampInDegrees.y. With the forward vector tilted that far toward vertical, a yaw of the player body moves it much less than the yaw itself, and possibly not at all. So the number says little about whether LookOff actually blocks horizontal turning. The earlier line in this section already reads `player.eulerAngles.y` to show Mouse X turning. I will record that yaw before LookOff and print the absolute change afterwards, describing it as the player's turn. Once that is done `Turned` has no callers, so I delete it.

One edge case: the raw difference of two Euler yaws is wrong across the 0/360 wrap. A small turn near that boundary would print close to 360. The expected result after LookOff is zero, so any nonzero value still means turning leaked through. That is good enough for this report, but the figure is not a true angle if it is ever nonzero.

For the ant line, `Played` prints the clip name and pitch whenever `clip` is non-null. After the ant stops, that is still its walking clip, so "playing 'walk'" appears next to an idle flag and contradicts it. I will reword the line to say that IdleSound stopped the walking sound and print `!isPlaying` as the evidence. `Played` probably stays in use in other sections, so I keep it. A check should confirm that the LookOff turn prints 0.00 and the ant line prints True.